The on-screen check in the tracker UI takes a parameter called `rv2`, which says nothing about what the value is. The name should make clear that it is a screen position, so readers can follow the margin test without tracing callers. Behaviour must not change.

`ObjectOnScreen` takes a `Vector2` named `rv2` and returns true when its x lies strictly between twice `boxSize.x` and `UiManager.ScreenW` minus that margin, and its y lies strictly between twice `boxSize.y` and `UiManager.ScreenH` minus that margin. Because the value is compared against screen width and height, it is a screen-space position. The name `rv2` is unclear and hides that. Renaming it to `screenPos` makes the margin comparisons read naturally and matches the summary comment about an on-screen margin of twice the box size.

This is a rename of a private method's parameter only. The comparisons, the strict inequalities and the margins stay the same, so callers are unaffected because they pass the argument by position. No other code needs to change. A test could fix the boundary behaviour, for example that a point exactly at twice `boxSize` counts as off screen, but the rename does not alter that behaviour.